When Install and Uninstall run in the same process, a second event log trace listener gets registered, so trace output is written twice. The uninstall success entry also logs under event ID 2006 instead of the ID expected for it. Both make the event log harder to read and filter.

The setup code creates a new EventLogTraceListener over myLog every time it runs. It then asks Trace.Listeners.Contains whether that listener is already registered. A freshly built instance never matches one that is already in the collection, so the guard never stops a duplicate. An Install followed by an Uninstall in one process therefore ends up with two listeners, and every trace message is written twice. The old comment even says this. Instead of keeping one listener instance around, I will look the listener up by name with the Trace.Listeners indexer and only add it when that returns null. The listener's name is the source, so this depends on the name being set the same way on every call. That probably holds, but the constructor's behaviour still needs a look.

Separately, the uninstall completion message uses event ID 2006. I am changing it to 2003 so it matches the ID scheme used elsewhere, and other WriteEntry calls in the project probably need checking for consistency. A test should run Install and then Uninstall in one process and assert that exactly one listener with that name is registered. It should also check that the uninstall completion entry carries ID 2003.